The in-app purchase catalog no longer compiles. It still uses the old `CreditType` members for exports and bill scans, which the enum no longer has. The product-ID and remaining-credit lookups need to use the current enum names so the client library builds again. The same product IDs and sums should still come back.

Today `ClientsV2IapCatalog` switches on `CreditType` in two places. One maps each credit type to a store product ID: "bills_100", "emails_200", "exports_20" and "scan_100". The other sums `Total - Used` over the matching list in `data`. Both still use `CreditType.Exports` and `CreditType.Scans`, but the enum now names these `Export` and `BillScan`, so the switch arms fail to build. I keep `Bills` and `Emails` as they are. The batch scan service probably needs `BillScanning` renamed to `BillScan` too, and the estimates code probably needs `Email` changed to `Emails`, so those callers should agree with the same enum.

I rename only the enum references. The product ID strings and the `data.Exports` and `data.Scans` collections stay untouched, because store IDs can't change and the data model is a separate shape. Unknown values still throw `ArgumentOutOfRangeException`. A test should check that each enum member maps to its expected product ID string. It should also check that the remaining-credit sum for `Export` and `BillScan` reads from the right list.